ConnectQueueItem cannot go through DataContractSerializer today. Other update types, such as GarageUpdate, LanguagePackUpdate, SoftwareUpdate and Downloadable, are becoming serializable, so mixed collections of updates can be persisted or passed across a boundary. Connect queue items need to round-trip the same way, keeping all their values, including the update key. Otherwise any collection that holds one fails.

ConnectQueueItem is a plain class. All of its properties are get-only auto-properties set in the constructor, and UpdateKey is typed as the interface IUpdateKey but built as a concrete UpdateKey. DataContractSerializer has nothing here to work with. There are no contract attributes, and with no setters, the default rules would not restore the values anyway. The other update classes are gaining [DataContract] with explicit, ordered [DataMember]s on their private readonly fields. This class has no explicit fields to mark, so I'll put the attribute on the compiler-generated backing fields with the field: target. I'll give each member a stable Name that matches the property, so the wire names don't depend on the generated field names. Orders run from 0 for UpdateKey to 9 for IsProtectedApp.

Because UpdateKey is declared as an interface, the class also needs [KnownType(typeof(UpdateKey))], or deserialization fails. I'll probably have to check that UpdateKey is itself a data contract with its members marked. I'll also check whether other IUpdate implementations still lack contracts. A test should serialize a ConnectQueueItem, read it back, and assert that every property matches. It should also assert that UpdateKey comes back as an UpdateKey with the same type and value.